The Halt and Sweep button in the algo insights view doesn't reliably enable or disable as the algorithm starts and stops running. Its availability should follow the algorithm's running state on every info update, so users can halt a running algorithm and aren't offered the action when it isn't running.

Today the info-update handler sets CanHaltAndSweep directly from arg.State == AlgorithmState.Running. That property is a plain observable property, so the HaltAndSweepCommand bound to the button is never told to re-check whether it can execute. The command's enabled state therefore goes stale. The handler also runs on whatever thread the notification source uses, which is probably not the UI thread. I'll add NotifyCanExecuteChangedFor(nameof(HaltAndSweepCommand)) to the property so every change re-evaluates the command. I still need to confirm that the command's CanExecute actually reads CanHaltAndSweep.

Raising CanExecuteChanged off the UI thread risks cross-thread errors in the bound control. So I'll compute the flag where it is now, inside the existing try/catch, and assign it through ReactiveUI's RxApp.MainThreadScheduler.Schedule, which needs a System.Reactive.Concurrency import. I capture the boolean in a local first, so the scheduled action doesn't hold onto arg. I'm choosing the scheduler over Dispatcher calls because the project already uses ReactiveUI. One catch is that exceptions thrown inside the scheduled action no longer reach the surrounding catch and Error_UI logging. Worth testing: the command's enabled state changes on the UI thread when the state moves into and out of Running.